In the collision check against a building, the local variable that holds the building's right edge is named `buildingLeft`, and a comment has to warn readers that the name is wrong. The name makes the side tests confusing to read and easy to get wrong when they are edited. The variable should be named for the edge it actually holds, with no change in collision behaviour.

The collision routine works out the building's right edge as `building.Position.X + building.Texture.Size.X * building.Scale.X`, but stores it in `buildingLeft`. A comment calls out the mismatch. The value is used in three of the side tests. The top case uses it as `Position.X <= buildingLeft`. The right-side case uses it in both `Position.X <= buildingLeft` and `right > buildingLeft`. The bottom case uses it as `Position.X <= buildingLeft`. Read with the wrong name, the right-side test looks as if it checks the left edge, which is exactly the confusion the comment was written to head off. The fix is to rename the variable to `buildingRight` everywhere it appears and drop the apology comment, because the name now says what the value is.

I'm changing only the name. The expression is untouched, including its use of `building.Scale.X` without `Math.Abs`, even though the sprite's own `right` applies Abs. The ordering comment about trying top, left, right, bottom stays. The velocity assignments stay as well. Since the variable is local, nothing outside this method should be affected. A test should confirm that each side's overlap still returns true and sets the same velocity sign as before, for example a box crossing the building's right edge.